The scene scripts use local variable names that mislead anyone reading them. In the theme selection scene, the loop over every scene object casts each one into a local named `gameObject`, which hides the component's own `gameObject` property. The raycast result is held in a variable named `ray`, even though it is a hit record and a real `Ray` (`mouseRay`) sits right beside it. Other scenes repeat the same `ray` naming, and some score URL variables are named after the wrong endpoint. I want names that say what each value holds, with no change in behaviour, so the input and scoreoid code is easier to read.

In `ThemeSelectionScene`, `Start` calls `FindObjectsOfType` and walks every `GameObject`. The loop variable is called `objectType`, and the cast result is a local called `gameObject`. That local hides the inherited `gameObject` member for the whole loop body. It works now, but it is easy to misread, and if someone later edits the loop expecting the component's own object, it quietly gives the wrong result. The loop picks up tagged goblins and the `HUDButton` object, and its logic does not need to change.

In `Update`, two separate blocks declare `RaycastHit ray` next to `Ray mouseRay`. The name `ray` suggests a ray, yet the code only reads `.transform` from it to check the tag and name, get `SwitchButton` or `Button`, set `activeTransform`, and pass the value into `buttonAction`. I am renaming it to `hit`, because that is what `RaycastHit` holds and it keeps `mouseRay` as the only ray. For the loop I am using `o` and `obj`. I considered `go`, but `obj` reads better, and I am keeping the loop over `object` with an explicit cast rather than rewriting it, so the change stays a pure rename.

The same pattern appears in other scene scripts, so I am applying the same names there for consistency. `ShopScene`, `OptionsScenes` and `TitleScenes` use the `ray` naming in their click handling, and `ShopScene` also has the `gameObject` shadowing loop. In `TitleScenes` and `HighscoresScenes`, the URL locals are named after the wrong endpoints: `urlGetScore` holds `createScore` or `countPlayers`, and `urlCreateScore` holds `createPlayer`. I am also renaming `node2` to `scoreNode`.

Every rename has to reach every use in its scope. A missed use of `ray` would not compile, because nothing else of that name exists in scope. A missed use of `gameObject` is more dangerous: it would still compile, but it would silently point at the component's own object. I will check each loop body for any leftover `gameObject`. There is no behaviour to test. The check is that the project still compiles and that clicking switch buttons, clicking menu buttons and updating gold in the HUD all behave as they did before.